The dependency-wiring code in the parameter handling classes is hard to read and search. The fallback lookup helpers are misspelled ("Depency"), so searching for "Dependency" misses them. The locals holding looked-up dependent parameters have cryptic or misspelled names (dependenParameter, deParameter, fNso, fnso). The array of access entries is called iParameter as if it held parameters. A couple of assignments are written and then overwritten straight away. I want these names corrected and the redundant lines dropped, with no change in how dependencies are found or subscribed, so the code can be maintained with confidence.

The Parameter setter decides whether the wrapped object is an edited parameter by checking at runtime whether it implements the IEditedParameter interface. It then walks the reader's DependentParameters table. For each name it first asks iParameterDataServer for the parameter relative to this parameter's owner. If that throws, it falls back to a search under the IED found by GetParentIEDNso. The entry's value is either "VALUE" or something else, and that decides whether it hooks the change event or TypeData.typeDataChanged. The logic works, but the names fight the reader. The two fallback helpers are spelled GetDepencyEditedParameter and GetDepencyParameter. The locals are dependenParameter and deParameter, the IED walker uses fNso, and the recursive helpers iterate with fnso. Looked at quickly, fnso reads as "function" even when it is any child node.

The second class has its own private copies of the same two helpers with the same misspelling, called from its own fallback path. The helpers are private, so each class owns its copy, and I have to rename both copies together with their callers and recursive self-calls. If I leave one spelled the old way, the codebase ends up with two spellings, which is worse than one consistent typo. Before building, I'll still run a text search for "Depency" across the project to catch any other caller.

For the locals I'm choosing names that say what the value is. The edited lookup result becomes dependentEditedParameter and the plain one becomes dependentParameter. The walker's cursor becomes parentNso, since it climbs through GetParent to reach an OBJIED or IEDCOMPONENT node. The loop variable in both recursive helpers becomes childNso, because it ranges over GetAllNodesOnObject. In the access-building method, the three-slot array indexed by category (0 basic, 1 advanced, 2 expert) holds ParameterAccess objects, not parameters, so it becomes parameterAccess.

There are two small simplifications. The first is the isEditedParameter = false that comes right before the interface check: the if branch sets it to true, and the else probably sets it to false, so the earlier write is dead. I'll confirm the else really assigns it before dropping the line. The second is paraValueOrType = "" on the line before it is overwritten by the lookup's ToString(), which is also dead. I'm keeping the explicit null resets of the lookup locals before each try. They make clear that the reference starts empty for each dependency, and removing them would change how the loop reads more than it helps.

This work is deliberately limited to renaming plus removing those dead stores. The comments already describe exactly how the lookups behave. I'm not touching the try/catch structure, the order of the searches, the case-insensitive comparison against "VALUE", the walker's stop at ATRIUMFOLDER, or the difference in where the two recursive helpers check for a protection function. Reworking any of that would mix a behaviour change into a readability pass and make review harder.

Since the intent is zero behavioural change, a test should confirm that behaviour through the public Parameter setter, because the helpers are private. With a data server stub whose owner-relative lookup succeeds, the "VALUE" dependency should attach to the change event and any other entry should attach to typeDataChanged, in both the edited and plain branches. With a stub that throws on the owner-relative lookup, the fallback should find the parameter under the parent IED and subscribe the same way. A test of the access-building method should check that each category lands in its own slot.